A player who already has an account linked to Facebook, but starts the game on a new device, should be switched to that existing account after connecting Facebook. The new device should be attached to it, and their friends list should then be correct.

In the social tests, the start-up path makes a fresh device account: after Start, Me is not the pre-seeded "ANN" player who owns the Facebook id "fb-ann". What needs pinning down is what ConnectFacebook does when that Facebook id already belongs to another PlayFab account. Linking it to the fresh device account would leave two identities, so the expected behaviour is to log into the existing account and move this device's CustomId onto it. The only change is a new test in SocialTests, since nothing in the production code changes with it. Whether the current Facebook connect flow already behaves this way still needs checking against the fake PlayFabBackend.

The test seeds ANN with PlayFabBackend.AddPlayer, then records the device CustomId of the fresh account. It connects Facebook and asserts five things. Me becomes "ANN". ANN's CustomId now equals the recorded device id. SocialManager.Instance.friends holds exactly one isMe entry, with ID "ANN". The other friends are BOB then CID, in that order. That catches a stale self-entry left over from the old account. Host.Errors must stay empty, as in the neighbouring tests.